Time bombs are meant to be able to drop in with the normal refill on levels whose moveBomb settings allow it. Today they are still treated as pieces that only come out of a time-bomb creator. That blocks or flags levels designed to spawn bombs through refill. Such levels should be accepted.

CreatorPanel keeps a static array, createdOnly, of piece types that can only appear when a creator of their kind produces them. TimeBombPiece is in that list next to SpiralSnowPiece, TreasurePiece, ChestKeyPiece and RaspberryMacaroonPiece. Whatever consumes this list probably treats a time bomb on a level with no matching creator as invalid, or keeps it out of the refill, even when the level's moveBomb settings mean bombs should arrive with the refill. So the list itself is wrong about time bombs.

I'll drop TimeBombPiece from createdOnly and extend the doc comment so it says why bombs are the exception. Bombs still come from creators as before. Removing them from the list only stops them being restricted to creators. The consumers of createdOnly and the refill path still need a look to make sure moveBomb really gates bomb spawning. A test should pin down that a level with moveBomb enabled and no bomb creator gets bombs from refill. It should also check that the other four types stay creator-only.